The project no longer compiles now that worker collections hold workers rather than generic pips. Building still assumes the old element type when it walks its assigned workers. Its remaining-turns check also keys off the wrong condition. Building should compile again and report turns correctly.

The loop over workerPips in Building still types each element as Pipo. The collection's element type has probably moved to Worker, so that assignment no longer fits. The loop only needs Unruly and the "nounruly" popup, so I retype the local as Worker rather than casting back to Pipo. This keeps the stronger type, provided Worker still exposes Unruly. Callers elsewhere need the same care. Some, like Action_Pet, should take the handyman list by var. Others, like AddTagEffect, may need an explicit step through object where the compiler refuses a direct conversion from Worker to GameWorldElement. I still need to check every other user of these lists.

In the turn-cost block, the branch that decides the last turn is gated on `add`. It should depend on whether the action has already `started`. The inner test stays the same: cost == 1 with remainingTurns == 0, or remainingTurns == 1. A test should pin both paths. A one-turn task just started should hit the finishing branch. A task that has not started should skip it whatever its remaining turns.